The logger misbehaves at its edges. When two threads write their first log entries at the same moment, more than one worker thread can be started, because nothing guards the start. Calling StopLogger before anything has been logged throws instead of doing nothing. When the queue is full, the incoming entry is lost along with the oldest one, so the most recent messages (usually the ones that matter when something goes wrong) vanish. The logger should start exactly one worker under concurrent first writes, stop cleanly at any time, and keep the newest entries on overflow.

Today StartLogger checks s_isStarted, creates s_worker and s_newItemEvent, starts the thread and only then sets s_isStarted. None of this is locked, and the comment tells callers not to race StartLogger against the first WriteLog. Two threads can both see s_isStarted as false and each build a worker, with the second overwriting s_worker and s_newItemEvent. StopLogger sets s_isStopRequested and then calls s_newItemEvent.Set() and s_worker.Join(100) without checking either field. Before the first start both are still unassigned, so a stop at that point throws. In WriteLog, when s_queue.Count exceeds MAX_LOG_QUEUE_SIZE, the else branch dequeues the oldest entry and never enqueues logEntry, so the new entry is dropped as well.

For the start I want the check and the whole setup under one lock. I use s_queue instead of a new lock object because WriteLog already locks it around the enqueue. If StartLogger is ever reached while that lock is held, Monitor is reentrant, so nothing deadlocks. A separate lock object would make me reason about two lock orders. A double-checked flag would still need the lock to close the window between Start and the flag being set. Inside, s_messageRegistry is locked while s_queue is held. Anything that takes s_messageRegistry first and then s_queue, perhaps the WriteWarningOnce path, still needs a look to rule out an inverted order. s_isStarted stays the last assignment, and the event is still created before Start because Run waits on it first.

For the stop, null-conditional calls on s_newItemEvent and s_worker are enough. With no worker there is nothing to wake or join. s_isStopRequested is still set, and StartLogger resets it anyway. The 100 ms Join bound stays as it is. For overflow, the else branch should enqueue logEntry after the dequeue. The count stays at its cap: with a limit of 200 that is 201 entries. The comment has to say the oldest entry makes room for the new one. That branch does not set s_newItemEvent. The queue is already full there, so the worker has probably been signalled, but I want to confirm that Run drains until the queue is empty rather than taking one entry per signal.

Tests should pin three things. Many threads writing a first entry at once must produce exactly one worker and lose no entries. StopLogger called before any write must not throw. Writing past the limit must keep the queue at its cap with the newest entry present and the oldest gone. Each test has to reset the logger's static state in between.